The DROP STATISTICS script for PostgreSQL currently qualifies the statistics name with the owner table's schema-qualified name. That produces an invalid name such as schema.table.stat. Statistics live in a schema, not under a table, so the script should name them as schema.stat.

DropActionScript builds the name by passing two parts to nameConverter.Build. The first part is OwnerObject.GetNameWithSchema(options), which already carries the table name. The second is the validated statistics name. The result is schema-plus-table followed by the statistics name, and PostgreSQL does not accept that, because extended statistics objects are schema-level objects. The existing comment describes this qualification as intended, but it is the cause of the problem.

I want the owner object to build the full name from its schema and the given child name. I'll use OwnerObject.GetFullName(statisticsGroup.Name, options, serverInformation), which is probably the helper other child objects use for schema-level siblings. It should handle quoting itself, which is why the explicit nameConverter.Validate call can go. I still need to check that GetFullName honours the options for omitting the schema, and that it quotes the name. A test should pin down DROP STATISTICS schema.stat for a table in a non-default schema, with a name that needs quoting.